Listing members of a large Active Directory group loses members. When the member list comes back in pages, the last page arrives under a key like "member;range=1500-*", which the code never reads, so those members go missing. Computer accounts are also returned as users, because their object classes include "user". Every member should be listed, and computers should not be counted as users.

In the paged member loop, each pass looks for the exact range key it asked for in `memberPropKey`. If that key is missing, the code assumes the final page sits under `memberKey` ("member;range=0-*"), switches to it and stops. The server actually returns the last page under a key with the real start, such as "member;range=1500-*". So the loop reads a key that is not there, and the final page is lost. Guessing the server's key better would still be fragile. I will take the key from `result.Properties.PropertyNames`, picking the first one that starts with "member;range=" (ignoring case). If there is none, I fall back to `memberKey`. The loop ends when that key ends in "-*", which also covers a group that fits in one page. The existing `members == null` check still handles the case where nothing comes back. I still need to check that the next request's start comes from the returned range, not from the step I asked for.

For users, a computer's object classes include "user", so `processUsers` picks it up. I will add `!objectClassProperty.Contains("computer")`. The group check stays first. The other member-listing path needs the same exclusion. Tests should cover a group with more members than one page, including its last page, and a computer member that must not appear as a user.